The database accessors across the UCP services name the same database several different ways. The common database is requested as DBN.COMMON here, while sibling providers use DBN.PELRORIO, DBN.PELRORIO_COMMON or DBN.FINIQCOMMON, and rates, customer, DCD and definition have their own short aliases. This inconsistency makes it hard to tell which database a query really targets. It also blocks moving the accessor lookup onto one consistent set of database identifiers. Every call should ask for its database through that single naming scheme, with no change in which database each query runs against.

This provider class opens an accessor for every query with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The one exception is GETDynamicButtonLinkedFunctions. It first takes the COMMON accessor, then takes a second one for DBN.RATES before running its query. The SQL text in these methods already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, so the code is already using a "...DBName" style for database names when it builds SQL. It is only the accessor selection that still relies on the short aliases.

The sibling providers show the cost of this. The common database appears there as DBN.PELRORIO, DBN.PELRORIO_COMMON and DBN.FINIQCOMMON. A reader cannot be sure these are the same database without checking the DBN definition. The plan is to move every GetAccessor call onto one set of names. CommonDBName covers all the common aliases. The other databases get RatesDBName, CustomerDbName, DCDDBName and DefinitionDBName. After that, the accessor argument and the name concatenated into the SQL read the same way. I still need to confirm in the DBN definition that each new member resolves to the same connection as the alias it replaces. The intent is a rename, not a retargeting.

I could instead keep the aliases and add the new names beside them. That would let this file stay as it is. But the point is to remove the ambiguity, and leaving both spellings in use would keep it alive. So each call site in this file moves over. That means every DBN.COMMON becomes DBN.CommonDBName, and the one DBN.RATES becomes DBN.RatesDBName. The same substitution goes into the other providers that share the switch on strDBName ("CUSTOMER", "DCD", "DEFINITION", "PELRORIO COMMON", "RATES", and a default). In those, both "PELRORIO COMMON" and the default branch end up on CommonDBName. While in the ExecuteFunctions file, I can drop its Model, Log and BL using directives. They look unused there, but the build will tell me if anything depends on them.

The edge case needing care is GETDynamicButtonLinkedFunctions. The comment there says the query ends up on the rates accessor while naming a common-database table explicitly. I am keeping that mapping one-to-one: COMMON becomes CommonDBName and RATES becomes RatesDBName, so the method targets exactly what it targets today. Whether that second accessor belongs there is a separate question, and I will raise it on its own rather than fold a behavioural change into a rename. The same goes for the method that hands back its SQL through the ref parameter before execution. Only the accessor argument changes, not the ordering.

Beyond this file, other files change as well. Any remaining references to the old DBN members elsewhere in the solution need a search. If the old members are being retired, every caller has to move in the same step, or the build breaks. I also want to check that nothing reflects on or serializes the DBN values by name, such as configuration keyed on "COMMON" or "RATES". A plain enum or constant rename would otherwise slip past that kind of use silently.

For verification, a clean build across the projects is the first gate. Beyond that, a test should pin down that each new DBN member and its old alias map to the same connection string through the factory. That check matters most for the several common aliases now folded into CommonDBName. A smoke test of a couple of provider methods against a test database would confirm the same rows come back: one common-only query, such as DB_GetQueueName, and GETDynamicButtonLinkedFunctions for the rates path.